In GlobalCreator, the objects created for the Swrve component and the GAS implementation sit in local variables named `prefab` and `tmp`. Those names describe neither what the objects are nor what they become. Give the locals names that match what they hold, so the startup code reads clearly and stays easy to maintain. Behaviour must not change.

In the startup method, when no SwrveComponent exists, the code instantiates m_swrveComponentPrefab into a local called `prefab`, names it "SwrveComponent" and marks it DontDestroyOnLoad. Further down, when GameObject.Find("GasImplementation") returns null, it instantiates m_gasPrefab into `tmp` and names it "GasImplementation". The `prefab` name is misleading: the variable holds the instance, not the prefab asset, and that is easy to mix up with the m_…Prefab fields. `tmp` says nothing at all. I'll rename them to `swrveComponent` and `gasImplementation`, the same names given to the objects.

This is a rename of locals only. Each variable is used just inside its own if-block, so nothing else in the file or project needs to change. I'll keep the existing indentation, including the odd mix of tabs and spaces, so the change doesn't grow into a whitespace cleanup. I don't need a new test. The existing startup behaviour should stay the same: one named Swrve object kept across scene loads and one GasImplementation object, neither duplicated on a second run.